Batch insertion through Incluir reports success even when some items fail validation, so callers cannot tell that records were skipped. Also, when the permission lookup throws, a null is returned, and later permission checks that assume a non-null Permissoes break.

In Incluir, the loop over the list calls Valida for each item. When it fails, the branch is empty, so the item is skipped and the final result stays true unless something else sets erro. The doc comment even states that items failing Valida are skipped silently. I want a failed validation to mark erro as true so that the return value reflects it. I am keeping the skip-and-continue behaviour rather than aborting the batch, because earlier items are already persisted and the summary says they stay. Valida probably records its own notifications, but that still needs a look.

In CarregaPermissoes, the catch logs through Notificacoes.AdicionaErro and then returns null, while the comment admits every later check depends on Permissoes not being null. Returning a freshly constructed Permissao avoids null dereferences further on. I still need to check that a default Permissao grants nothing. Tests should cover a list with one invalid item returning false with the valid ones still included, and a throwing lookup giving a non-null object.